When a live-queue entry is drawn narrow, its single left-edge icon always shows the first "Inactive" icon. Any icon the caller supplies for that entry is ignored. A narrow entry should show the supplied icon, and fall back to the "Inactive" one only when no icon is given.

Today, when escala is below 0.99, the copy hides every "Icon" sprite. It then builds one new GameObject at the left edge, positioned at -largura / 2 + 0.42 and scaled to 0.5. Its SpriteRenderer always gets iconeInativo, the first sprite found under "Inactive". So the icon value passed into this method never reaches the narrow layout, and every narrow entry looks the same whatever the caller wanted.

I'll pick the sprite with icone ? icone : iconeInativo rather than ??. Sprite is a Unity Object, and its bool conversion also treats a destroyed asset as absent, which ?? would not. The fallback to the first "Inactive" sprite stays as it is, so callers that pass nothing see no change. I'll also update the comment above the block to say this.

A test should check three things: a narrow copy shows the supplied sprite, a narrow copy with no sprite still uses the first "Inactive" sprite, and copies at escala 0.99 or above skip this block.